The axis helper, which picks the screen-horizontal, screen-vertical and depth world axes and their signs from the current view, fails for some camera tilts. When the view's up vector is more than 45° but less than 135° from +Z, neither the "up toward +Z" nor the "up toward −Z" case applies, so no axes are chosen. An example is looking 46° down along +X, which should give right −Y, up Z and depth X. Near-parallel vectors can also yield NaN angles, and the tolerance comparison acts as exact equality. Every view orientation should resolve to a sensible axis set.

Right now `vectorDir0_Ref2` is the angle between the up direction and +Z, measured before Z is zeroed. The code takes one branch when that angle is at most 45 and another when it is at least 135. Anything in between falls through, so probably no axes get added to `retList`. A camera looking 46° down has its up vector just past 45° from +Z and lands in that gap. Every orientation needs an answer, and the only real question is whether up leans toward +Z or −Z. So I'll split at 90 and make the second case a plain else. The sub-conditions inside each branch, such as `vectorDir1_Ref0` within 45 to 135 and `vectorDir1_Ref1` against 90, stay as they are.

`GetVectorsAngle` takes `Math.Acos` of the dot product of two normalized vectors. Rounding can push that just past ±1, which gives NaN, and cast to int that NaN is garbage. Clamping d to the range [−1, 1] fixes it for parallel and anti-parallel vectors.

`close_enough` is also wrong for how it's used. When either side is zero it compares against epsilon times `double.Epsilon`, which is effectively exact equality. Otherwise it uses a relative difference. Callers probably pass epsilon as a tolerance in degrees, so both paths should be a plain absolute `diff < epsilon`. I should check the call sites to confirm that the epsilons they pass make sense as absolute degrees. I'll also update the doc comments on both helpers.

A test should build a camera with right (0,−1,0), up about (0.7193,0,0.6946) and view about (−0.6947,0,0.7193). It should assert axes (2,3,1) with directions (−1,1,1), and the existing cases, including the back view, should still pass.